When a scatter effect's unique item has no item id, the block that writes a diagnostic dump to the error file stores the dump in a variable named just `text`. That name is vague. A clearer name would make the purpose of this error-dump code obvious to anyone reading or maintaining it, with no change in behaviour.

In euiScatterEffect, when `desc.uniqueItem.itemId` is null, the code builds a path with `ExternalUtil.CreateFullpath("scatterEffectErr", eLOAD_PATH.LOCAL, false)`. It then builds a string in three steps: the item's `GetOutputString()`, a separator line, and the `SessionMng` output text. It writes that string out with `SystemUtil.CreateTextFile`. After the if block, `SessionAPI.Util.AddLocalItemFromCommUniqueItemAny` still runs either way. The string's only role is an error dump, but it is called `text`, so a reader has to work out what it holds. It could also be confused with other text handled in this method.

I am renaming it to `errorText` and changing nothing else. The concatenation order, the separator, the file path and the call that follows all stay the same. The variable is local to the if block, so the new name probably does not clash with anything, though I still need to check that the enclosing scope has no other `errorText`. A test is hardly needed. A compile check, and perhaps confirming that the error file content is unchanged when `itemId` is null, is enough.